When leaving the tournament lobby, the teardown in OnLeave can be started again while it is still running, probably from the popup close or from deactivating the object. Nested calls should do nothing. Later, separate leaves must still tear down normally.

Today OnLeave does four things in order: it stops the lobby keep-alive check, stops the invite message coroutine if there is one, closes the popup through PopupManager, and then deactivates the gameObject. Some of these steps probably hand control to other code. Closing the popup or running SetActive(false) may fire callbacks that send the state machine back into OnLeave. When that happens, the whole teardown runs again nested inside the first one. That means a second ClosePopup and repeated stop calls on state that is half torn down.

I'll add a private bool field. OnLeave returns early if the flag is set, sets it on entry, and clears it once the object is deactivated so the next leave works. I'm not using gameObject.activeSelf as the guard because the object only goes inactive at the very end, so a nested call coming from ClosePopup would still get through. One edge case: if something in the middle throws, the flag stays set and later leaves would be skipped, which still needs a look. A test should check that a nested OnLeave during ClosePopup does no extra work, and that enter then leave works correctly more than once in a row.